The crowd mesh builder in ScCrowd is hard to follow because its local arrays have misleading names. The per-vertex blend-shape offsets are called `rest`, though they hold no rest pose, and the per-vertex colours are called `tri`, though they are not triangles. Rename them so the code says what each array holds. The mesh, its colours and the sway shape must stay exactly the same.

The crowd builder fills four per-vertex arrays of size n * 4. `rest` is zero everywhere except the two head vertices of each figure, v + 1 and v + 2, which get the `wave` offset. That array then goes to `AddBlendShapeFrame("sway", 100f, ...)` as the delta vertices, so it is a set of sway deltas, not a rest pose. `tri` gets one palette colour copied to all four corners of a figure and is assigned to `colors32`, so it is a colour array. Anyone reading `rest` would expect absolute positions, and anyone reading `tri` would expect indices, and both guesses are wrong. The same kind of cleanup is happening elsewhere: raw joint indices are becoming named rig constants, and an unclear name in the hat code is becoming `fwd`. I'll rename the arrays to `swayDeltas` and `colors` and touch nothing else.

Because this only renames locals, the seed, the palette picks and the frame weight all stay the same. The normal and tangent deltas stay null. `vertices`, `uv` and `indices` keep their names, since those already say what they hold. I need every use of the two arrays updated, both inside the loop and where they are assigned to the mesh, and since they are locals nothing outside the method refers to them. A useful test builds the crowd and checks that the "sway" frame's delta vertices are non-zero only on the head vertices, and that all four corners of each figure share one colour.